When the station restarts, the production count goes back to zero instead of picking up the saved backup. Operators also cannot make the reader forget the tags it has already seen, so tags still in the field are never reported again.

At startup SystemManager calls ReadProductionCount(0). The value it reads probably comes back through a ByRef argument, so passing a literal throws it away and mCurProdCount stays at zero. Passing mCurProdCount instead lets the backup fill the field. I still need to check that ReadProductionCount really takes its argument ByRef. A test should write a count, restart, and confirm the same count comes back.

For the tags, SystemManager only holds mReaderCtrl, so I am adding a pass-through to the reader's ClearObservedTags. That method swaps in a fresh TagManager rather than emptying the dictionary, and TagManager has no clear method anyway. If the reader thread is mid-insert, that record lands in the discarded manager, and the tag is at worst reported once more. The call only works after mReaderCtrl is created during startup. A test should check that a tag already seen is reported again after clearing.